Several UI test classes each carry their own copy of the reflection code that invokes a control's non-public event raiser (OnCellClick, OnMouseDown, OnKeyDown and others) to stand in for the user's mouse and keys. VisitForecastTests has a private helper for this. NonBusinessDayTests exposes a cell-click helper that CommentMasterTests borrows. ImportTests and PatientRegistrationTests write the reflection inline. I want one shared way for every test class to fire these events and to click a grid cell, so the copies cannot drift apart and tests stop depending on each other's classes.

The VisitForecastTests class has a private Shared Fire(control, name, arg) that looks up a non-public instance method by name and by the runtime type of its single argument, then invokes it. The Tag helper uses it to raise OnCellContextMenuStripNeeded, to call SetSourceControl on the menu it gets back, and to raise OnItemClicked for the chosen item. The calendar tests use it to simulate OnDateSelected, OnCellClick, OnScroll, OnMouseWheel and OnKeyDown. Other test classes solve the same problem their own way. NonBusinessDayTests has a Friend Shared ClickCell that sets CurrentCell and then reflects into DataGridView.OnCellClick, and CommentMasterTests calls it through the NonBusinessDayTests class name. ImportTests and PatientRegistrationTests write the GetMethod/Invoke chain inline. Each copy looks the method up slightly differently. Some look it up on GetType(DataGridView) with no parameter types, and one uses the control's own type with explicit argument types.

The cause is simply that no shared home exists for this helper. Ui is already the module every test uses for Run, Answer and the message-box answers, so it is the natural place. I'll move Fire into Ui as a public Sub. I'll keep the lookup by argument type, because it resolves overloads unambiguously, and name-only GetMethod could throw on overloaded raisers. Next to it I'll add ClickCell(grid, column, row), which sets CurrentCell and fires OnCellClick through Fire. Setting the current cell first matters because the forms' click handlers probably read CurrentCell rather than the event args, and every existing caller already does both steps in that order.

The alternative of keeping Fire in VisitForecastTests and making it Friend, as was done with ClickCell, would repeat the cross-class coupling I want to remove. A test class shouldn't be a library for other test classes. Turning Fire into a generic or typed helper per control is also unnecessary, because the late-bound string name fits how these raisers are called.

Within this file the work is mechanical. I'll delete the private Fire and prefix each call with Ui. The OnCellClick calls here still set CurrentCell themselves before firing, so they could become Ui.ClickCell. I'll leave them as Ui.Fire for now to keep this file's edit to the rename. Elsewhere, NonBusinessDayTests drops its ClickCell and calls Ui.ClickCell, CommentMasterTests switches from NonBusinessDayTests.ClickCell to Ui.ClickCell, ImportTests' Delete collapses to one Ui.ClickCell call, and PatientRegistrationTests uses Ui.ClickCell for its delete clicks and Ui.Fire for the combo box's OnMouseDown.

One edge case is the lookup by arg.GetType(). For a call like Tag's SetSourceControl, the argument's runtime type is a DataGridView, while the method presumably takes a Control. The default binder behind this same lookup accepts an argument whose type derives from the parameter type, so the binder matches the base-type parameter. The shared version keeps that behaviour unchanged. Another is the calls where the OnCellClick lookup switches from GetType(DataGridView) to the grid's own runtime type. If any grid is a subclass, the non-public lookup on the derived type still needs to find DataGridView's protected method. It probably does, but the test runs will settle it.

No new tests are needed. The existing suites are the check: the calendar scrolling and wheel assertions, the tagging flow, the non-business-day delete, the comment master colour and delete clicks, and the import deletes should all pass exactly as before. That is what pins down that the shared helpers behave like the copies they replace.